The area calculations that handle extrusion objects wrap the geometry in a double cast: first to Extrusion, then to Surface, before passing it to AreaMassProperties.Compute. The second cast appears redundant and probably raises redundant-cast warnings in the IDE. The same pattern repeats in six places, which adds noise and makes the code harder to read. The extrusion branches should read as plainly as the other geometry branches. Area and elevation results for extrusions must not change, and the rest of the project should get the same tidy-up where it has similar redundant numeric casts.

Each object-type switch in this file has an ObjectType.Extrusion case. That case takes rhinoObjects[i].Geometry, casts it to Extrusion, then casts the result to Surface before handing it to AreaMassProperties.Compute. The result m6 then supplies either value plus elevationValue from m6.Centroid.Z, or, in one accumulating loop, just adds m6.Area to value. The identical expression appears in six places.

The Surface cast looks like leftover defensiveness. In RhinoCommon, Extrusion derives from Surface, so an Extrusion argument already converts implicitly to whatever Surface-accepting Compute overload exists. The cast adds nothing the compiler does not already do. The inner cast from GeometryBase to Extrusion is still needed because Geometry is typed as the base class, so I keep it and drop only the outer one. I considered replacing all six copies with a shared helper, but that is a bigger refactor than a cast cleanup calls for. I want every branch to keep its current shape.

The edge case that matters is overload resolution. If RhinoCommon offers a Compute overload more specific to Extrusion, then removing the Surface cast would change which overload binds, and the cast would not really be redundant. I need to confirm which overloads the referenced RhinoCommon version exposes before calling this a pure no-op. If only the Surface overload fits, the call binds exactly as before. A null Compute result would throw on .Area either way, so that behaviour does not change.

The same kind of cleanup belongs elsewhere in the project. The intensity-to-grey conversion casts intensity to double even though it is divided by 65536.0. The overlay colour mapping casts overlays and the coloring channels to double before calling map. Those casts can go too, since the operands already widen implicitly. A useful test computes area and centroid Z for a known extrusion, such as a box-like profile extruded a fixed height. It should assert the same values before and after, in both a per-object path and the accumulating path.